The contact export code is hard to read and search. "Opportunity" is misspelled in a private loader method and in the local variables that hold its result. Several locals have vague or snake_case names such as hs, sqlstr, last_values and sum_value. The email and phone blocks declare throwaway temporaries that add nothing, and two doc comments have spelling mistakes. I want the file tidied so names are spelled correctly, follow C# conventions and say what they hold. The export must produce exactly the same data as before.

The export routine loads all contacts, then builds lookup tables for each contact: activity data, opportunity ids, phone numbers, post addresses and extensions. It then fills a data dictionary per contact. The opportunity lookup comes from a private method spelled LoadContactIdToOpporunityIds, and its result is held in contactIdToOpporunityIdsPair and opporunityIds. The misspelling means a search for "Opportunity" misses all of these, and it is easy to copy the typo when someone adds code nearby. Because the method is private and only called from the export routine, renaming it to the correct spelling only touches this file. I still want a quick project-wide search for the old spelling in case something reflects on it.

The category section uses opportunityIds in two places. One builds a comma-joined list of names for categories whose key is in the set. The other sets a boolean when the category id itself is in the set. Both keep the same logic and only change the name. The TryGetValue fallback that creates an empty HashSet when a contact has no opportunities also stays as it is.

In the email and phone blocks, each branch declares a local (email or number) that is assigned once and used once after the label line. Inlining defaultEmail.Email, emailAddress.Email, defaultPhone.ToString() and phone.ToString() removes that noise. It does not change how often each value is read: every one was evaluated exactly once before and still is. The index counting stays the same, starting at 1 when a default exists and 0 otherwise, and the label and value keys are built from the same index + 1 expressions, so Email1, Email2, Number1 and so on come out identical.

In the method that drops referenced contacts, hs becomes referencedContactIds, which says what the set holds. In LoadLastActivityDatePerContact, sqlstr becomes sql, contactid becomes contactId, and sum_value becomes totalHours. The dictionary last_values becomes totalHoursByContact, because the query sums TIMESHEET_HOURS per CONTACT_ID and that is what the dictionary holds. I am aware the method name and the caller's contactToLastActivityDatePair both still talk about a "last activity date" while the values are decimal hour totals. Renaming those touches the method's public-facing summary and the meaning readers expect. I am keeping this pass to local names, and that mismatch probably deserves its own follow-up. The SQL text, the timeout argument and the skipping of zero totals all stay the same.

I am also fixing the doc comment on GetMaxAddressCount, "Maximun" and "cotact", since it sits in the same file and costs nothing.

Since nothing here is meant to change behavior, the check is that the project still compiles and the export output is unchanged. A useful test would cover a contact with a default email and phone plus extra entries and assert the exact Email/EmailLabel and Number/NumberLabel keys and values. The same contact should have linked opportunities, so the test can assert both the joined category string and the boolean category flags. A contact with no opportunities should produce neither. If a snapshot of an existing export is available, comparing it before and after is the simplest guard.